When a table has a single auto-increment primary key, saving changes can go wrong in two ways. If the adapter has no insert command, setup fails with a null reference. When the insert command returns the server-generated key, batched updates don't reliably write those keys back onto the new rows. Setup should tolerate a missing insert command, and new rows must always end up with their real keys.

Setup for an auto-increment key currently changes DbAdapter.InsertCommand without checking that it exists. It appends a "select SCOPE_IDENTITY()" statement to its text and sets UpdatedRowSource to FirstReturnedRecord. An adapter with no insert command, for example a read-only or update-only table, throws there. I'll guard only those two statements with a null check. The seed and step changes that follow still apply, because the table's temporary keys should behave the same either way.

The save routine sets UpdateBatchSize straight from updateBatchSize. With batching, the adapter does not map a returned record back onto each row, so the identity never reaches the DataRow. I'll force the batch size to 1 whenever UpdatedRowSource is FirstReturnedRecord or Both and keep the configured size otherwise. That costs throughput, but correct keys matter more. The save path still dereferences InsertCommand unguarded, and the line right after it already does too, so that assumption needs a look. Tests should check that setup succeeds with no insert command, and that with a batch size above 1, inserted rows get their database identities.